The codebase carries a set of misspelled and misleading identifiers, and this sorter tree view has several of them. The tree node class is spelled "Gellary" instead of "Gallery". The handler for the database's NodeDeleted event is named as if it ran before deletion. The method that detaches from the manager is called UnhookToManager. These names make the code harder to search and to reason about, and they invite wrong assumptions about when handlers run. The names should read correctly and match the events they serve, with no change in behaviour. The same kind of cleanup is happening elsewhere in the project.

Right now this view builds its tree from ImageGellaryTreeNode instances during Repopulate. OnSelectImageNode casts the selected tree node to that type and uses it to drive Common.Manager's selection. HookToModelChanges subscribes Common.Data.NodeDeleted to a method called Data_NodeDeleting. That method just calls Repopulate, because deleted nodes are skipped during the rebuild. UnhookFromModelChanges removes the same handler, and UnhookToManager detaches Manager_FillSorter from Common.Manager.FillSorter.

The trouble is naming, not logic. Data_NodeDeleting suggests the handler runs before a node is removed, but it is attached to NodeDeleted, the after-the-fact event. The old comment even has to explain the mismatch. That matters here because another class in the project has its own Data_NodeDeleting, which really is attached to NodeDeleting. With two methods of the same name bound to different events, it is easy to mix up which fires when. "Gellary" is a plain typo that spreads into a local variable that uses the type. "UnhookToManager" reads backwards next to its partner hook method and next to the UnhookFromModelChanges in the same class.

I'm renaming rather than rebinding. Pointing the handler at NodeDeleting would change the timing: the tree would rebuild while the node still exists and would not be skipped. So the event stays NodeDeleted, and the method becomes Data_NodeDeleted, with its doc comment saying it runs after deletion. I'll drop the comment in HookToModelChanges that only existed to flag the name mismatch. I'll keep the note that each deletion triggers a full repopulate.

The type rename is not local. ImageGellaryTreeNode is declared in another file along with its constructor, so the declaration, the constructor and every use have to move together. In this file that means the allocation in Repopulate, the cast in OnSelectImageNode, and the local imageGellaryNode, which I'll rename to imageGalleryNode for consistency. UnhookToManager is private here, so its callers are probably only in this class, likely in the dispose path. I still need to check each call site so nothing keeps the old name. Several other classes in the project have methods named UnhookToManager, and they get the same rename independently.

One subtlety with event handlers: the `+=` and `-=` must name the same method. Otherwise unsubscription silently fails and a disposed view keeps reacting to deletions. After the rename, HookToModelChanges and UnhookFromModelChanges must both reference Data_NodeDeleted. A stale reference would not compile, so the compiler guards this, but I'll read both sites anyway.

Behaviour should be the same, so what to check is simple. The solution builds with no leftover references to the old spellings. Deleting a node still triggers exactly one repopulate, and the deleted node is missing from the tree. After the view is disposed, deleting a node no longer calls into it, which confirms the unhook still matches the hook. Selecting device and data-grid sorter nodes should update the manager's selected node and selected value as before.